The ZPlus miscellaneous view model no longer builds against the current shared enums and namespaces. The short `EventAggregator.EventsManager` reference no longer resolves, and `EInterface.ETHERNET` no longer exists. Bring it back into line so that the build passes again. LAN-only controls and the multi-model disconnect must keep working as they do today.

In the ZPlus view model, the LAN-reset callback publishes `RemoveMainConnectionFromMultiModelEvent` through `EventAggregator.EventsManager`, then calls `BaseCoreViewModel.FullDisconnection`. `InitialClass` shows LAN reset and the identification LED only when `BaseDCViewModel.Interface == EInterface.ETHERNET`. Shared enums and namespaces are being renamed across the project. `EInterface` now uses `LAN` and `USB`, and the short `EventAggregator` qualifier is probably ambiguous now, so neither reference compiles. The Genesys view model gets the same fixes, and GenesysPlus gets the same event fix.

I am fully qualifying the event call as `VirtualControlPanel.CrossPlatform.Events.EventAggregator.EventsManager` rather than adding or reshuffling usings. That keeps the fix local and avoids a new ambiguity. `ETHERNET` maps to `LAN`, and the meaning of the check does not change. A test should check two things. On a LAN connection, the LAN reset and LED controls are visible. The reset callback still publishes the multi-model removal before the full disconnect. I still need to look at other ZPlus references to removed enum members.